Rows added to the data set through this DataWindow path go in as unchanged data, so saving the data set never sends them. Newly added rows should be recorded as pending inserts, both for a LocalLookupTable and for ordinary data sets, so a save persists them.

Right now the row is built from newRow and passed to LoadDataRow with acceptChanges set to true. That calls AcceptChanges on the row, so it lands with a RowState of Unchanged. A LocalLookupTable gets it in Tables[0]; any other data set gets it in the table named tableNames[1]. Whatever later saves the data set probably looks only at changed rows, so these rows are skipped and the user's addition is quietly lost. The comment describes this behaviour, and it is exactly the behaviour that is wrong.

The fix is to pass false in both branches. The row then stays a pending change and goes out with the next save. Both branches need it, otherwise lookup tables keep the old behaviour. The comment has to change to say the row is a pending insert. One thing I still need to check is what LoadDataRow does with false when the primary key matches an existing row. I expect it updates that row and marks it Modified rather than Added, which is still a pending change that gets saved. The catch for NoNullAllowedException is not affected.

A test should load a new row through this path and assert that it comes back as Added, for both a LocalLookupTable and a regular data set, and that GetChanges includes it.